The page indicator dots and swipe analytics in the snap-scrolling page view misbehave. Dots get reset as if on page one whenever a non-zero starting page is reached. A long drag across several pages is logged only against the page it began on. Dots should reflect the actual first page, and each page reached should count once.

In the dot-updating method, the "reset all dots and light the first" branch fires when aPageIndex equals m_startingPage. That only matches the first page when the view happens to start at page 0. With any other starting page, arriving there wipes the dots and lights dot zero, which is the wrong one. The branch is really about being on index 0, so I compare against 0 and correct the comment to say "first page" rather than "starting page".

In SetPageSelectionSwiped, the analytics event fires when m_currentPage differs from aPageIndex. m_currentPage only updates on release, so during one drag every later call still compares against the origin page. I switch the comparison to m_previousPageSelectedIndex, the page whose dot is lit, so the event fires once per newly reached page. I still need to check that m_previousPageSelectedIndex is updated whenever the dot changes, probably elsewhere in this file. A test should start on a non-zero page and check which dot is lit. It should also drag across two pages and expect two events, not one or many.